The older ELM result forms refer to person wage codes by their own names: AHV_IV_EO_ALV, the KTG insurance premium departments (general and alternative) and the UVG insurance premium departments (UVG and UV alternative). The shared person wage-code enum does not know these names, so those forms cannot resolve their codes through it. They should map to the same existing values.

The person wage-code enum in Commons already has a trailing block of aliases such as AHVAGAnteil, bvgAnteilAG, FakKollektiv and UV. They give other callers' names for existing members, for example UV = NBU. The older ELM result forms use yet another set of names, and none of them is defined. I want to add them as aliases, not as new members, so each one has the same underlying value as its target: AHV_IV_EO_ALV maps to AHV, the two KTG premium departments map to KTG1 and KTG2, UVG maps to SUVA, and UV alternative maps to NBU. Because they are aliases, any switch or lookup keyed on the value keeps working. I need to add a comma after UV = NBU, and I will group the new names under their own comment.

One edge case: with duplicate values, Enum.GetName or ToString may return any of the names, and the new aliases carry no LocalizedDescription. Code that turns a value back into a display name or a name string probably needs a look. The names contain the umlaut "ä", which C# identifiers accept. A test should check that each new alias equals its target's value and parses by name, and that the existing members stay unchanged.